Several UI tests repeat the same idle-handler boilerplate so they can act on a window once it has opened. This covers the menu-dialog helper, the detail view opened by double-clicking a search result, and the main window that starts up in the program test. Each copy finds the visible form, unhooks itself and then acts. I want that logic in one shared place, so a test just says what to do with a window once it appears.

Right now OnMenu hooks Application.Idle with a delegate. On each idle it looks in Application.OpenForms for the first visible form of type T, unhooks itself, runs the action, and then sets DialogResult to Cancel if the dialog is still visible. The search-detail test and the program startup test each carry their own copy of the find, unhook and act steps. The program test also needs System.Linq only for that. I'll move the shared part into a public static generic WhenShown<T>. It is static so that the program test can call FormTest.WhenShown even though it doesn't derive from the form test base.

The cancel-if-still-open step stays in OnMenu and wraps the action. It makes sense for modal dialogs opened from a menu, but not for the main window or the detail view, which close themselves through a button. OnMenu still registers the handler before PerformClick, because a modal dialog blocks inside the click. The other callers likewise register before showing. The tests should still see the detail rows and the main window's initial state, and an unused form type never matches, so its handler stays hooked. The System.Linq using can then go from the program test.